Logging in hands the client a session token that is just the user's numeric ID as a string. That lets anyone who knows or guesses an ID call service operations such as AdvancedSearch as that user. The client should carry the opaque token the service issues at login, and calls made with a bare user ID should be refused.

Right now the login wrapper builds its LoginResult with Token set to user.User_ID.ToString(). The service reference's Users data contract has no field where the service could return anything else. The likely plan is that the service issues a real token at login and places it on the returned Users object. The client proxy has to know about that member, or the value is quietly dropped during deserialization. So I am adding an optional Token data member to the generated Users class, following the same OptionalField backing field and DataMember property pattern its other members use, and pointing the login wrapper at user.Token.

Regenerating the whole service reference would also work, but it risks churn across unrelated types. Because the member is optional, an older service that never sends it leaves Token null rather than breaking deserialization. The service side that issues and checks tokens still needs a look. A test should log in and show that AdvancedSearch succeeds with login.Token and faults when given the stringified User_ID.